Three spots in the stubbed test harness are thin, so the game code behind them either fails quietly or never runs. The intro's idea bubble has no prefab behind it, so the popup that should grow in under the story root and then destroy itself never appears. The contest bonus panel's OK button has no key and no click wiring, so pressing Ready can neither start the catwalk nor close the panel. The order video's avatar animation models hold no clips, so the clip lookup logs "NOT found". The harness should supply these so tests can drive and check all three flows.

The program that sets up the stub engine for the tests registers scenes, scene data and prefabs so the game code finds what the real project would hand it. The intro scene is registered with IntroSceneModule and IntroSceneManager, but there is no prefab for the idea bubble. Whatever the intro loads there probably comes back empty, so no IntroIdeaPopup ever exists. ContestSceneManager has scene data only for its photo factory view. ContestBonusPanel has nothing. The DIYVideo scene is registered, but nothing is registered under the avatar animation paths.

Each gap has the same cause: the harness lacks data the game expects. For the intro I'll add a prefab at "intro_idea" whose root carries IntroIdeaPopup, because the prefab brings its popup along. The popup then does its own grow-in and self-destroy, so the harness doesn't fake that behaviour. I'm fairly sure "intro_idea" is the name the intro code loads, but I should confirm it before relying on it. For the bonus panel, the OK is really the scene's Ready button. So I'll give btnOK the key btnBounsReady and route its onClick to OnBtnOKClick. The misspelling "Bouns" has to match whatever the scene and tests press, so I keep it as written. Wiring onClick through scene data matches how the harness already wires other buttons, and it keeps the panel's own close logic in play instead of having the test call it directly. For the video avatar, I'll register two asset bundles: "video/anim/avatar_pose" holding avatar_pose_01 and avatar_pose_02, and "video/anim/avatar_walk" holding avatar_walk_01. I still need to check these against the clip names the avatar config uses, because a mismatch would bring the "NOT found" errors back.

Some edge cases matter. The idea popup must end up parented under m_StoryRoot, which is the intro code's job. The harness only has to make sure the instantiated prefab is a real object that can be reparented. The popup also has to be gone before the map's tutorial focus settles, so its own timing must fit inside that wait. The Ready press has two jobs: start the catwalk and close the panel. Closing the panel is what gives the role back to the runway, so if the onClick wiring were missing, the step might still change while the role stayed off at its bonus spot. The bonus data keys panel fields by name, btnOK, m_ButtonKey and the $onClick hook, so those names must match the real fields. AddAssets may be a new helper on StubEngine, and if it isn't there yet, it needs adding.

Other files move with this. The intro, contest and video tests gain assertions that only pass once this data exists.

The tests should pin down each flow. In the start test, the IntroIdeaPopup appears, its parent is named m_StoryRoot, and it is gone once the tutorial focus settles. In the contest test, after pressing StageFree and then btnBounsReady, the step is ContestStep.Catwalk, no ContestBonusPanel remains, the role is back at the origin, and no exceptions were raised. In the order video test, no error mentions "NOT found".